When a layout is displayed more than once, for example moved to another form or panel, every resize of its main area refreshes the layout several times over, once for each earlier display. The engine also quietly writes its own key into the Tag of any untagged control it registers, which callers do not expect. The layout should refresh once per resize and leave control Tags untouched.

In Display, mpnlMain is created lazily only when it is Nothing, so one panel is reused across calls. The Resize handler, though, is attached near the end of Display on every call. Each further Display adds another anonymous lambda, and each of them calls RefreshDisplay. Because the lambdas are anonymous, RemoveHandler cannot detach the earlier ones. I could store the delegate in a field and remove it before adding it again, but it is simpler to attach it once, inside the block that creates the panel. The first Display still gets the handler. Later calls re-theme the panel, re-parent the sections, add the panel and the button bar to the new host, and refresh the display.

When a control is registered, the engine currently runs ctl.Tag = If(ctl.Tag, strKey). That stamps the key into Tag whenever Tag is Nothing, and callers who later use Tag for their own data find it already taken. The engine keeps its own mapping in mdicControls and mdicCells. Before I drop the assignment, I still need to check that nothing in the engine, or in code that uses it, reads Tag to recover the key.

Tests should pin down two things. After Display has been called twice, one resize should cause a single refresh. A control registered with a Nothing Tag should still have a Nothing Tag afterwards.